Splitting and re-joining files goes wrong in several ways. A chunk size of 2 GB or more overflows, and every part allocates a buffer as big as the whole chunk. Merging picks up any `.part` file whose name merely starts with the target's name, so `data2.0.bin.part` ends up inside `data.bin`. Once there are more parts than the numbering width, the parts join out of order, because `data.10` sorts before `data.2`. If a merge fails halfway, the parts already copied are gone. Splitting should handle large sizes with modest memory. Merging should join exactly this file's parts, in part order, and lose nothing when it fails.

Today `_splitFileBySizeOfFiles` turns the `int` chunk size into an `int` byte count through `_getFileSize`. That helper multiplies in `int` arithmetic, so 2 GBytes, which is 2 * 1024^3, overflows. Even below that limit, the loop allocates `new byte[fileSize]` for every part, so a 1 GB chunk means a 1 GB buffer. On the merge side, `_getFilesToMerge` globs `<nameWithoutExtension>*.part`, and `_mergeFiles` sorts the result ordinally. It also deletes each part straight after copying it.

For the size, I make `_getFileSize` return `long` and force the multiplication into `long` with a `1024L` literal. Widening only the return type would not help, because the product would still be computed as `int`. `fileSize` and the remaining counter `nRead` become `long` as well. The buffer is capped at `Math.Min(fileSize, 1024 * 1024)`, so it is 1 MB at most and smaller when the chunk itself is smaller. Each read asks for `(int)Math.Min(nRead, buffer.Length)`. That cast cannot truncate, because the value never exceeds the buffer length. The outer loop and the part naming stay as they are. `position` is still an `int`, which counts parts rather than bytes.

The merge has two separate faults. The first is the glob: `*` in the pattern matches any text after the name, so `data2.0.bin.part` is included when merging `data.bin`. A file-system wildcard cannot say "digits only". So I list the directory and keep only names matching an anchored regex: the escaped name without extension, then `__separator`, then `[0-9]+`, then the escaped original extension plus `__cutUpExtension`. The caller now passes the full `fileName` rather than the name without extension, because the extension is part of the pattern. I match case-insensitively to stay close to how the old glob probably behaved on Windows. Files without an extension still work, since `Path.GetExtension` is then empty.

The second fault is ordering. The comment relies on fixed-width numbers, but the width is evidently exceeded: a 1-byte split of 12 bytes yields `data.11.bin.part`, and ordinal sorting puts it before `data.2.bin.part`. Parsing the number out of each name would work, but the regex already guarantees that everything except the digits is identical. Ordering by length and then ordinally is therefore enough: a longer number sorts later, and numbers of the same width sort by name. All candidates come from the same directory, so ordering by full path length is equivalent to ordering by file-name length. The separate `Array.Sort` call goes away.

For failures, I move deletion out of the copy loop. It happens only after the output stream has been fully written and disposed, and only if `deleteOriginFile` is set. An exception while writing or flushing then leaves every part on disk, so the merge can be retried. Output opened with `FileMode.Create` still truncates an existing target, as before.

The tests should split a 12-byte file into 1-byte parts. They should assert that `data.11.bin.part` exists, merge, and compare the bytes, with a stray `data2.0.bin.part` present that must survive untouched. Splitting the same input with 2 GBytes should produce a single `data.0.bin.part` holding all the bytes and no `data.1`, which shows the size no longer overflows. Another test should split 25000 bytes into 1 KB parts and point `data.bin` at `/dev/full` with a symlink. It then expects an `IOException` from the merge and all 25 parts still present. That test relies on `ln` and `/dev/full`, so it probably only runs on Unix-like hosts.